Copying the Product collection into an array fails when the start index equals the array length. That happens even if the collection is empty, so copying an empty collection into a zero-length array throws. This should follow the usual .NET behaviour and succeed whenever the items fit.

CheckTargetArray throws an ArgumentException whenever arrayIndex is greater than or equal to array.Length. It does this before it checks whether the items actually fit. So CopyTo(Product[]) with an empty array always throws, even when _count is 0 and nothing would be written. The comments above the check call this intended, but it conflicts with how the standard collections behave, and callers that size a target array from Count break on empty collections.

I will loosen the bound to arrayIndex > array.Length. An index equal to the length then passes, and the existing space test (_count > array.Length - arrayIndex) still rejects any case where items would overflow. I will update the comments to match. The negative-index check is untouched. Tests should cover three cases: an empty collection copied into a zero-length array, an empty collection copied at index == Length into a non-empty array, and a non-empty collection at index == Length, which must still throw through the space check. Callers of CheckTargetArray besides CopyTo probably benefit the same way, but they need a look.